Several fragments and dialogs pass a bare 0 as the flags argument when showing or hiding the soft keyboard, so nothing at the call site says which flag is meant. The calls should state the "no flags" choice by name, consistently across the app, while keeping the keyboard behaving exactly as it does now.

In this dialog, OnCreate-time setup focuses etValue and force-shows the keyboard with ToggleSoftInput(ShowFlags.Forced, 0). Both btnOk and tvCancel hide it with HideSoftInputFromWindow(etValue.WindowToken, 0). The second parameter is typed as the HideSoftInputFlags enum in the bindings. The literal 0 compiles only because C# converts a zero literal to any enum implicitly. That hides intent, and it reads oddly next to the named ShowFlags.Forced in the same call. I want HideSoftInputFlags.None spelled out. It is the named "no flags" member, probably with the value 0, so runtime behaviour should not change. I am not adding a helper or a wrapper around InputMethodManager, because that would be a larger refactor than this needs.

The same bare-zero pattern appears in the other dialog fragment and in several fragments' HideKeyboard-style methods and validation paths, so I am updating them all together to stay consistent. The behaviour to check afterwards is unchanged. The keyboard should still open when the dialog appears, and both OK and Cancel should still hide it.